When someone types an activation key that is rejected, the key is thrown away and nothing is kept. The key typed should be stored in the info row whatever the outcome, so it is kept for the next start, while the program still counts as registered only after a valid key.

Right now the activate handler calls CodeTecLicense.IsValidKey first. On a rejected key it shows activationKeyIsInvalid and returns, and only after that point does it open MyEntities, write activation_key on db.info.First(), save, and copy the key into MyInformation.Info. So a rejected key never reaches the database or the in-memory info. To fix this, I move the write and the in-memory update ahead of the check. I also turn the using declaration into a using block, so the context is disposed right after SaveChanges and before any message box opens, instead of staying open until the method ends.

IsRegistered = true, the OK message and Close stay behind the check, so a rejected key still leaves the program unregistered and the form open. If the info row is missing, First() now throws before validation. The surrounding try probably reports that, but its catch still needs a look. A test should enter a key that fails, then assert three things: the invalid-key message, IsRegistered still false, and the info row holding exactly the typed key.